The UCP tab data provider opens its connections through DBN.CommonDB. Across the services, the common database is reached under several different accessor keys: DBN.CommonDB here, and DBN.MainDB, DBN.PELRORIO_DBName and DBN.DB_02 in other providers. The SQL text in these places already builds its table prefixes from PELRORIO_DBN.Instance().CommonDBName. We want every provider that reads common-database tables to open its connection under one consistent name that matches the name its SQL uses for table qualification. That way, connection routing and query prefixes cannot drift apart.

In this UCP_Tabs provider, each data-access method begins the same way. It sets oConn to null, then asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CommonDB) for an accessor, then builds a fresh ParamList. There are five such call sites. Some sit inside the try block and some come before it. None of that surrounding structure needs to change. The problem is the key itself. Elsewhere in the services, queries already qualify tables with PELRORIO_DBN.Instance().CommonDBName, for example "..Entity_Member_Map" and "..note_master". Meanwhile the connections are opened under assorted DBN members such as CommonDB, MainDB, PELRORIO_DBName and DB_02. Keeping one accessor key per logical database makes the routing readable and keeps it in step with the SQL prefixes.

I'm switching each call to DBN.CommonDBName rather than leaving CommonDB in place and mapping it in configuration. Using the same identifier as the SQL qualification makes it obvious which database a method talks to. I'm not touching the query text, parameter handling or error handling. The swap is mechanical, and each method should behave exactly as before apart from which accessor it receives. Whether CommonDBName resolves to the same physical database that CommonDB did for this provider still needs a look in DBN and the factory configuration. If it doesn't, these tab queries would move to a different database.

The same replacement goes through the other providers: UCP custom, UCP holdings, schedule generation, product visual, UCPCTL and dynamic hedging. While there, I'll drop a few now-unused usings. A test should check that every method here obtains its accessor via CommonDBName and still returns the same tables for a known dataset. A search should also confirm that no DBN.CommonDB references remain.